The generic interop wrappers are full of noise: unused using directives, casts to the type a value already has, and comparisons like `!= false`. This makes the files harder to read and review, and it triggers analyzer warnings. The enumerator wrapper for `IDataSource` and its siblings should be tidied up with no change in behaviour.

In `SiApiEnumerator_F72F0F4D`, `impl` is already an `IEnumerator<global::Aspose.TeX.Plugins.IDataSource>`, so `impl.Current` has the type that the explicit cast names. The cast is an identity conversion and cannot change which `FromTwinOrgnInstance` overload is chosen, so I can drop it. `MoveNext() != false` is simply `MoveNext()`. The `(object)` around `ToDualGensInstance(iarg_0)` is probably redundant too, since other wrappers assign that result to `object` directly. The code refers to types by fully qualified `global::` names, so `using Aspose.TeX.Plugins` is dead here. `using Aspose.PyGC` also looks unused in this file, and the build will confirm that. I am not touching the null-input cast behaviour described in the comment.

I am doing the same sweep across the sibling list wrappers. Where the code compares `Kind == 0`, I want it to use `PyTypeKind.Exact`, and `GetPyGenericCallback` should get named offsets instead of literal numbers. There is no runtime change to test. The project should build cleanly, and the existing enumerator, list and cast round-trip tests should still pass, including null passed to the cast.